Rendering the chunk quads can fail intermittently: the vertex data array is handed to OpenGL without being pinned, so the garbage collector may move it before DrawArrays reads it. The result is corrupted geometry or crashes. The array should stay at a fixed address until the draw call has finished.

Today the method builds the vertex data with vertexArray.ToArray() and passes that temporary straight into PackVertexInfo. PackVertexInfo probably hands raw pointers into the array to GL's client-side array calls. The existing comment admits this: no fixed handle is taken, so the array has to stay put. Nothing holds a reference to that temporary afterward, and nothing stops the GC from compacting it. By the time GL.DrawArrays dereferences the pointers, the data may have moved or been collected.

I'll store the array in a local, pin it with GCHandle.Alloc(..., GCHandleType.Pinned), pass it to PackVertexInfo as before, and free the handle right after DrawArrays. A fixed block inside PackVertexInfo would not help, because the pin would end when that method returns, before the draw. Moving to a VBO is a bigger change than this fix needs. The comment should be rewritten to say the array is pinned. If anything between Alloc and Free throws, the handle leaks, so a try/finally is worth considering. This is hard to unit test. A stress run that forces GC.Collect between packing and drawing should show stable output.